In the column setup dialog for the Tortazo table, changing a column's sequence number does not reliably give the expected order. Setting Rom to position 0 should put Rom first and leave every other column behind it in its old order, but other columns get shuffled instead. Cancelling the dialog also does not undo anything: a title typed before pressing Cancel is still there the next time the dialog opens, and a later OK applies it. Users need a predictable reorder and a Cancel that really discards their edits.

Today btnOK_Click goes through the columns whose Seq differs from GridColumn.DisplayIndex and lies within 0 to Count−1, and assigns each one's DisplayIndex from its Seq, one at a time. Each assignment makes the DataGridView shift the other columns, so later assignments act on a layout that has already moved. The code then reads Seq back from DisplayIndex, so the final order depends on the iteration order and on the grid's shifting rules, not on what the user asked for. When two columns end up with the same Seq, which is normal when only one value is edited, the result is arbitrary. Cancel has its own problem. The grid is bound straight to the Column objects in _columns, so edits land on them right away, and Cancel only closes the form.

To fix ordering, I want to compute the order myself and no longer poke DisplayIndex one column at a time. I take a snapshot of Title, Visible and Seq for every column in the constructor. On OK I sort the indices by the new Seq. On a tie, an edited column goes ahead of an unchanged one. Remaining ties fall back to the original Seq. I then renumber Seq from 0 in that order and call Apply on each column, which probably sets DisplayIndex from Seq; I still need to check that. With this, values that are out of range are no longer ignored. A negative one sorts first and a too-large one sorts last.

For Cancel I override OnFormClosed. It restores the snapshot whenever DialogResult is not OK, so closing with the window's X is covered as well. The test should set Rom to 0 and check that it comes first with the rest in their old relative order. It should also rename a column, cancel, reopen, and confirm the earlier title is kept.